The closure classes in the Typing code have opaque numeric names such as Cy_0_34235 through Cy_0_34238 and Cy_0_34301. In stack traces, profiler output and debugger watch windows they say nothing about which rule or curried step they belong to. For the top-level type-kinding chain and the inductive-kinds check, I want each closure to have a name that says what it does: which check it runs, or which argument it is still waiting for. Behaviour must not change, and every reference across the partial classes must still resolve.

In this file the top-level type-kinding rule is built as a chain of curried closures. The outer Invoke takes a Terms.typ and builds Cy_0_34238. That closure captures the type and, given the inductive list, builds Cy_0_34237. Cy_0_34237 takes the free-variable bindings and builds Cy_0_34236. Cy_0_34236 takes the local bindings and builds Cy_0_34235. Cy_0_34235 receives the optional environment evidence and produces a DepTuple of kind and wfT. In the same file, Cy_0_34301 is the final step for the inductive kinds: it holds the inductives, the wfIG evidence and the ikind list, and maps an optional base kind to a base kind with wfIKinds evidence. The doc comments already describe these roles well. The names are the only part that is meaningless, and they show up in every trace.

I'll name each closure by its role. The terminal step becomes TopLevelTypeKindingCheck. Each intermediate step is named for the argument it waits on: TopLevelTypeKindingAwaitsInductives, TopLevelTypeKindingAwaitsGlobals (the fvbinding list) and TopLevelTypeKindingAwaitsLocals. Cy_0_34301 becomes InductiveKindsCheck. In its other partial file, Cy_0_34302 and Cy_0_34303 become InductiveKindsAwaitsKinds and InductiveKindsAwaitsGlobalsProof. The expression chain elsewhere follows the same pattern, for example TopLevelExprAwaitsGlobals and TopLevelExprAwaitsLocals, so the "Awaits" convention stays consistent across rules. I'm renaming only, not reshaping. Folding the chain into one class taking all arguments would break the FSharpFunc currying that callers depend on. Keeping the field names (x_4900, x_4900_1, and so on) and the constructor argument order means every construction site only needs the type name changed.

Cy_0_34235 and Cy_0_34301 are partial classes. Their Invoke bodies live in other files, and those halves must be renamed at the same moment, or the compiler will see two unrelated classes. The InductiveKindsCheck half already has its other half visible with the matching base type. For Cy_0_34235, I still need to find where its check logic lives and rename it there too.

Every `new Typing.Cy_...` site has to follow. That includes the outer Invoke in this file, whose own class name I'm leaving alone, and Cy_0_34304 in the inductive-kinds file, which constructs Cy_0_34303. The comment in Cy_0_34236's Invoke that names Cy_0_34235 should name the new class, so it doesn't point at something that no longer exists. Other rule closures, such as the type-lambda, product and dispatch closures, get the same treatment in their own files. I'll grep for every remaining Cy_0_ reference to the renamed numbers so that none is left dangling.

One edge case is anything that looks these classes up by name through reflection or serialization. The file imports Microsoft.FSharp.Reflection, so that import probably deserves a quick look, although I expect it is only used for union handling and not for these closure names. The generic signatures are long and nearly identical from step to step. I'll leave every signature exactly as it is so that no Invoke override drifts from its base type.

For testing, the build must compile with no unresolved type names. A test should then drive the full top-level kinding chain: apply a type, inductives, fvbindings, locbindings and an environment option, and check that the resulting kind and wfT match a known case. A second test should apply a base-kind option to the inductive-kinds chain and check its result the same way. Running the existing type-checker suite unchanged confirms the rename is purely nominal.